Two bugs in the bookmark window. First, choosing "share" when a folder is the first selected row fails instead of acting on the selected bookmarks. Second, overwriting Firefox bookmarks while Firefox is running cannot clear its bookmarks, yet the app still goes on to re-add everything, which duplicates bookmarks in Firefox. The share action should use the selected bookmarks and ignore folders. A failed overwrite should leave Firefox untouched.

In `mi_shareBookmark_Click` the only guard is `SelectedItems.Count == 0`. After that the handler casts the first selected item's `Tag` straight to `MemBookmark`. If that row is a folder, the cast throws. I'll walk the selection and take the first item whose `Tag` is a `MemBookmark`. That bookmark's `_data.share` decides whether the action shares or unshares. If the selection holds no bookmark, the handler shows the existing "请至少选择一个书签" message and returns, so a folder-only selection now gets that message instead of an exception. I still need to confirm that the loop which applies the change leaves folders alone. A test should select a folder first, expect the message, then add a bookmark to the selection and check that the bookmark's `share` becomes 1 with image index 2, while the folder's image index stays 0.

In the Firefox overwrite, when clearing fails (for example, the database is locked because Firefox is running), the code shows an error. Then it still falls through to `MemUtil.updateAllStatus(..., Need_New)` and `btnUpdateFF.PerformClick()`. That re-adds every bookmark on top of the ones that are still there. Returning right after the failure keeps both the memory statuses and Firefox's data unchanged. A test should hold places.sqlite open exclusively, run the overwrite, and check three things: the last message is the "Firefox is running" text, the statuses are unchanged, and a later update leaves Firefox's bookmarks matching the original set.